Closing the itinerary results list while its items are still being built makes things go wrong. The building work keeps running even after the list is cleared and reset. Closing mid-build should leave a clean state, so that reopening with new results works as it should.

Today Init starts CreateItineraryButtonAndTrack on the shared CoroutineObject instance, not on this MonoBehaviour. The comment there says this is deliberate, so building keeps going if the object is disabled. The cost is that nothing ties that coroutine's lifetime to the list. ClearResultsAndReset clears the collections the coroutine walks through. The comment I'm adding says the build enumerates the cleared list, so a close in the middle of a build leaves the coroutine touching state that was just emptied.

I'll keep the enumerator in a new `_creation` field when I start it. At the top of ClearResultsAndReset I'll stop it on the same CoroutineObject instance, because StopCoroutine has to run on the runner that owns it. I keep the shared runner rather than moving to this.StartCoroutine, so the survive-disable behaviour stays. The null check covers a reset that happens before any Init. Stopping a coroutine that has already finished should be harmless, but that is worth a look. The test should add two BUS results, call Init, run OnClose right away, and then check that opening again with a CAR itinerary shows "5 min" on the CAR tab.